The integration tests for silent migration still read a separate summary report that they find by searching the whole scratch folder. What users and support actually open after a run is the migration log in the newer release's Migration folder, so the tests check a file nobody reads. They also pass when the migrated menu file exists but is empty. And they treat a release with no line type file as an error, although it should simply merge nothing and let the run finish. The tests should check what the log records and what the migrated menu contains.

Today the test helper `SummaryReport` searches `host.Dir` and all its subfolders for `MigrationSummaryReport.xml` and takes the `Single()` match. The main test checks four things in the report. The older product name must appear somewhere in the report. A `ProfileSection` element must name the second profile. A `Section` element must exist for each of seven internal keys, from "LineTypeFiles" to "PlotFiles", including the oddly spelled "DrawingTmeplateFiles". No element may carry `Category="Error"`. For each profile's `MenuFile` the test only asserts that it lies under the newer release's roaming folder and `File.Exists`. The test for a release with no line type file expects an Error entry that mentions ".lin", plus a "PlotFiles" section.

The migrator now records its steps in the migration log, `Migration\Migration.xml` under the newer release's roaming folder. The profile code writes "Profile migrated: " plus the name through `MigUtil.Log`, and the tool palette test beside this one is to read that same log. The summary report is no longer what I want the tests to check. I point the helper at that fixed path instead of searching. A recursive search with `Single()` fails in a confusing way when there is no copy or more than one. A fixed path also pins down where the log has to be written, and that location matters to anyone looking for it after a run. I rename the helper to `MigrationLog` and the test to `SilentMigrationCarriesProfilesMenusFilesAndLogsThem` so the names say what is checked.

For profiles I look for an element whose value is "Profile migrated: " plus `HostLayout.SecondProfile`. I compare without regard to case because the registry may give the name in lower case, which the existing comment already notes. For file steps I check the section names the log uses: "Default line type file", "User line type files", "Default hatch pattern file", "Command alias file" and "Favorite materials library". I keep the rule that no element has `Category="Error"`. I drop the product name check, since I do not expect the log to list the releases. I also stop checking the template, shape and plot sections here. Whether the log writes those as sections still needs a look before I add them back.

The menu check gets stricter. An existing file proves little, because an empty or default menu would pass. I assert that the file text contains `UID="POP_USER_TOOLS"`, which shows that the user's own menu group came across with the profile.

The missing line type case changes meaning. A release with no acad.lin should not be an error. The merge should record that it moved nothing, so I assert an entry that starts with "Migrated 0 acad.lin line types". To show that later steps still ran, I check for the "Command alias file" section and an element with `Category="Summary"`, which marks a run that reached its end. I still need to confirm that the log writer emits `Section` elements with a `Name` attribute and a Summary category in the shape these assertions assume.

Alongside this, the palette test moves from a `CatalogMigration` category to the "successfully saved" and "Migrated ToolPalette 1/..." text in the same log. Once nothing reads the old report, any code that still writes it should probably go. The tests should pin down the log's path, the per-profile entry, the human-readable section names, no errors in a clean run, the menu content, and the zero-count line type merge followed by a summary.